The world tests should check that the creep stays disabled, with its first child hidden, when a body on layer 11 sits in its spot during the first seconds, even if the player's creep trigger reports it. The Jump helper should also leave room for the physics step after the press, so jumps are reliably acted on.

The Jump helper sets the "Jump" button, runs one 0.02 frame, then clears the button and returns. The press is read in that frame's update, but the helper probably ends before a later physics step can act on it. That makes assertions after a jump depend on frame timing. I'll add a second 0.02 frame after the release. I want the helper to document the press-then-physics order rather than have each caller add its own frame.

For the creep, the test already asserts it starts disabled and then calls Creep() to wake it. Before that call, I'll place a GameObject on layer 11 with a BoxCollider at the creep's position. I'll send OnTriggerEnter with the creep's CapsuleCollider to the player's "CreepTrigger" child, and assert the creep is still off. Then I destroy the blocker and run one frame so the destroy takes effect before the normal wake-up path. The existing assertions then confirm the creep still activates once the spot is clear. Whether the controller needs a matching fix still needs a look.